Dead-body markers do not survive a round trip when the player's system uses a comma as the decimal separator, such as a German locale. A stored position like 1.5 can be read back as the wrong number, and writing it out can produce "1,5", which breaks the comma-separated x,z format of the dead-body file. Positions should always be read and written with dot decimals, whatever the locale. Separately, after a reset (F1), the same manager should report zero deaths immediately rather than keep stale counts until it is reloaded.

SaveFileManager reads the dead-body list by splitting each line on ';' and each point on ','. It then calls float.Parse on each part with no culture, so the current culture decides how the number is read. When it writes the list back, from the rewrite path and the other place that joins x and z, it calls ToString() with no culture either. Under de-DE, 1.5 formats as "1,5", which adds an extra comma to the point and corrupts the line. Reading "1.5" under de-DE may also give the wrong value, because '.' is not the decimal separator there. The fix is to pass CultureInfo.InvariantCulture at every parse and format site. I'm applying the same treatment to the TimeGold and TimeSilver values that come in from JSON as doubles. I'd rather not change the thread's culture globally, because that reaches far beyond the save code.

The reset path writes "0,0" for every level to the file but leaves LevelDeadInfo in memory untouched. A manager that is already loaded therefore probably keeps counting old markers until it is rebuilt. Each level's in-memory list should be reset to the same single default marker the reader would produce, Vector3(0, 0.15f, 0).

For tests, I'll add a path for the dead-body file. The existing reset test should seed level 0 with "0,0;1,2" by replacing the default first line, so it drops the leading "0,0\n". After F1 it should assert that GetTotalDies on that same instance is 0. A new test seeds "0,0;1.5,-2" and switches CurrentCulture to de-DE. It rewrites the file through ReWriteDeadFile and checks that the file still starts with "0,0;1.5,-2\n". It then checks that a fresh manager reads the second point's x as 1.5. The original culture is restored in a finally block so other tests are not affected.